Pausing physics from two places breaks: the first resume clears the paused flag even though another pause is still active. Physics should count as paused until every pause has been released. Separately, the periodic cleanup of destroyed rigidbodies leaves some entries for later ticks when several are removed at once. All of them should be handled in one tick.

Today `ResumePhysic` sets `m_Paused = false` first, before it decrements `m_PauseCounter`. With nested pauses, where the counter goes from 2 to 1, the flag reads false while the counter still says paused, so anything that checks `m_Paused` sees the wrong state. I will stop clearing the flag up front and instead set it from the counter at the end, as `m_Paused = m_PauseCounter > 0`, after the branch that clamps a negative counter back to zero. That keeps the flag and the counter in step in every case, including an extra resume that drives the counter below zero.

In `CheckOnRigibodies` the loop bound `j < m_RigidbodiesToCheck.Count * 2` is evaluated again on each pass. Removals shrink the list, so the limit drops while `j` rises, and the loop can stop early. The existing comment's example says that with three destroyed entries only two are removed and the third waits for a later tick. I will capture twice the starting count once, before the loop, and update the comment. The cap still guards against runaway looping. Tests should check two cases. First, pause twice and resume once: the manager must still report paused. Second, destroy several tracked rigidbodies: a single check must remove all of them.